The vibe settings window and the active note each work out for themselves which settings file belongs to a vibration ID. The two copies can drift apart, so settings may be saved to a file the runtime never reads. There should be a single source for that mapping.

Right now frm_VibeSettings.VibeIDFile rewrites the ID to "Chassis" or "Collisions" when it contains "Chassis" or "Collision" and builds the path from that. cls_ActiveNote.Start_Tune repeats the same branching inline against VibeID. Today both produce the same paths, but only because they were written to match, and the form's summary even says so. If either side changes, settings will be written to a file that Start_Tune never opens. Rather than keep the two in step by hand, I'll move the rule into a shared function on cls_ActiveNote that takes an ID. Start_Tune will call it with VibeID, and the form will pass it cbo_VibrationID.Text.

The order of the checks stays the same. An ID containing both words still resolves to the Chassis file because that check comes first. Other IDs keep their own-named file. Empty or "-" IDs are probably filtered out by the form's existing validity check. A test should pin down the three cases: a Chassis-containing ID, a Collision-containing ID that maps to the plural "Collisions" file, and a plain ID.